When a builder switches a ward on or off, the switch currently spreads to every ward in the chain, even wards a neighbour built that the builder has no access to. Writing oneself into a ward likewise spreads into wards that are enabled. Players should only affect wards they built or are permitted in, and only disabled wards should accept new players, as in the game.

Right now the toggle loop over ward.Chain.Wards skips only the ward itself, wards with no Area, and wards already in the wanted state, then calls Claim and flips the rest. So a neighbour's ward that touches the chain gets switched by someone with no rights to it. The permit loop has the same gap: adding a player to a ward that is enabled goes through, which the game itself does not allow. To fix the toggle I skip any other ward where WardApi.HaveLocalAccess is false, checking this before Claim so ownership is never requested for a ward we will not touch. For permits I skip enabled wards only when adding. Removing oneself stays allowed wherever one is written in, so nobody ends up stuck in a ward.

The doc comment needs to say both limits. The tests should place a neighbour's ward, built by another player, inside the chain. They should check that it stays on after the builder switches the chain off, and that a guest is never written into it. The chain count in the messages still seems to include the neighbour's ward, so the expected count goes to three.